The start-of-game tests never cover the device back key (Escape). We want to know that the first press closes whatever HUD menu is open, without saving or quitting. On the main screen, a press should save the game and quit the app. The typed-command session should also report that quit, so that a test can see the app has ended instead of the quit passing unnoticed.

The start tests already drive a fresh game through typed commands: buying and zoning a lot, bulk buy, and the build button. None of them sends the back key. The command runner also has no way to show that the game called Application.Quit. I plan to have Commands check EngineHost.QuitRequested after each run. When it is set, the runner sets a Quit flag and adds the line "the app quit (Application.Quit); the session ends". A test can then assert on both the output text and game.Cmd.Quit, rather than reaching into the host.

The test starts past the tutorial pages, buys Lot_1, waits and steps frames. It sets Hud.instance.lastToggleTicks to 0 so the half-second tap guard does not swallow the tap on Lot_2, then checks that showingMenu is open. It deletes Player.SaveKey first, so that any save afterwards has to come from the back key. The first Escape must not mention a quit, must leave showingMenu null, and must not have written the save key. The second Escape must report the quit, leave the key present and set Cmd.Quit. This fixes the order: close the menu first, then save and quit. The file's header comment should also lose its "Issue 3" label to match the other test files and mention the back key.